The DR45 test that enters a contract No and checks the revision history also asserts something unrelated: that the last digit of the right-aligned, 9-digit contract No is drawn left of the box's dropdown button. That pixel-position check depends on rendering and on the box's child control, not on the history data. I want the test to check only the history behaviour, so it stays reliable.

Right now ContractNo_ShowsEachRevisionWithItsOwnLines enters a contract No and runs txtDenNo_Validating and SubModeRirekiDsp. It then measures ContractNoBox: it takes the width of one digit from GetPositionFromCharIndex on the last two characters, and asserts that the last digit's X plus that width falls between 1 and Controls(0).Left. After that come the real checks: lblRirekiCnt is "3", lblLogFl is "現在", and spd1_Main has 2 rows. The layout assertion ties the test to font metrics, to the assumption that Controls(0) is the dropdown button, and probably to how the box sets its text area. None of that has to do with which revisions and lines are shown, so a layout or rendering difference can fail a test meant to pin down history data.

I'll remove the measuring block and the second line of the header comment that describes that layout expectation. The comment should then describe only the history and the 売上伝票No. Every data assertion stays as it is: the revision count, the 現在 label, the row count and the per-revision lines. If the right-aligned display still needs coverage, it belongs in its own test that checks the control's layout. It should not ride along in this one.